On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the client misreads decimal values that the server sends. Server time, user and friend experience, pet experience, day-dungeon multipliers, buff and mining timers, azit HP and similar fields either throw a FormatException during login and other server responses, or they are parsed at the wrong magnitude. The server always writes these numbers with a period. Players in those regions need these values to parse the same way they do on an English-locale device, so login and the dependent screens work everywhere.

In this server-response parsing code, the login/user-data handler reads a row of delimited fields by walking `iSplitIndex` forward. For the decimal fields it calls `double.Parse` or `float.Parse` on the raw string with no format provider. That covers `Main.m_ServerTime`, `m_UserInfo.m_Exp`, `m_CurDayValue`, `m_CurDayDungeonDefaultAttackStrMulti`, `m_CurAzitDefaultAttackStrMulti` and `m_CurDayDungeonDefaultHPMulti`. The friend-list handler does the same for `pFriendData.m_Exp` and `m_fPetExp`. Without a provider, .NET uses the current thread culture. So when the device culture's decimal separator is a comma, a string like "1.5" either fails to parse or is read as a different number. The separator behaviour is not specific to one locale, and values that happen to be whole numbers hide the bug.

An exception in the middle of the login handler is the worst case. `iSplitIndex` is already advanced past the failing field, and every assignment after it, such as `m_LastCheckTime`, the exp-character indices and the level-bonus state, is skipped. A silent misparse is almost as bad, because server time drives timers and a wrong multiplier changes combat balance.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to every `float.Parse` and `double.Parse` that reads server data. The server's format is fixed and culture-neutral, and invariant culture matches it exactly. I could instead set `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is a smaller edit, but it would change how every culture-dependent call in the client behaves, including any display formatting, and it depends on the culture being set before the first response arrives. Being explicit at each parse site keeps the intent local, and it is the pattern a reader can check line by line. I am writing the namespace out in full rather than adding a `using` so each call site stays self-contained. I am also leaving the `int.Parse` and `long.Parse` calls alone. Plain integers with no group separators parse the same in any culture, and touching them only adds noise.

The same pattern shows up throughout the client, so this file is not enough. `DayDungeonWindow` parses `m_CurDayValue` again. `LobbyWindowManager` refreshes `m_ServerTime`. `FriendManager` and `PvPWindow` parse friend exp and pet exp. Buff times in `UsePotionWindow`, log-bridge elapsed time and enemy pet exp, rune pet exp, kryptonite mining time and farm slot times all need the same treatment. So does the `(long)double.Parse` of `iLeftHP` in the azit, guild-boss and battle-info windows. All of these get the same invariant-culture argument so that no path still depends on the device locale. It is still worth searching the rest of the project for remaining culture-sensitive `Parse` or `ToString` calls on values that travel to or from the server, because the reverse direction, sending a float formatted with a comma, would break the server side.

Edge cases: an integer-looking string such as "0" or "120" already worked and still does. Exponent forms like "1E+05" from PHP float output parse under the default `NumberStyles.Float | AllowThousands` with invariant culture. A thousands separator in the data would be a server bug regardless. The `iLeftHP` values go through `double` before being cast to `long`, so a fractional HP from the server keeps truncating as before.

A test should set the current culture to a comma-decimal one such as de-DE and run representative login and friend-list response strings through the parsers. It should assert that `m_ServerTime`, `m_Exp`, the day multipliers and `m_fPetExp` equal the period-formatted values exactly. It should also check that parsing runs through to the fields after them, so a misalignment of `iSplitIndex` would be caught. Repeating the same run under en-US should give identical results.